The example console program that runs one device session does not work when its replies come from a file or pipe. It reads and sends every line as soon as it can, so a reply can reach the session before the screen it answers is shown, or be matched to the wrong screen. Also, a session that ends by more than one route (finished, stopped, failed) can print more than one ending and overwrite the exit code. Each reply should answer the screen just shown, and only the first ending should count.

Right now `Run` starts a reader thread that loops on `input.ReadLine()` and calls `m_driver.ProcessScreenReply` for each non-empty line, with nothing tying it to the screens. Typed input hides this because a person waits for the screen to print. With redirected input, every line is available at once. The reader can then send a reply before the first screen is shown, or before `m_screenType` points at the screen it is meant for. `ToReply` probably resolves the method against that screen's reply interface, so an early line can fail or go to the wrong screen. Separately, `End` prints its text, sets `m_exitCode` and signals `m_ended`, and it does this every time it is called. If the session both stops and finishes, or fails while stopping, the later call wins.

I'll add an `AutoResetEvent` that the screen-showing code sets after it prints the parameters. The reader waits on it before each `ReadLine`, so exactly one line is read for each screen shown. An auto-reset event fits better than the existing manual-reset `m_ended` pattern because each wait must use up one showing. For `End`, an `Interlocked.Increment` on a counter lets only the first caller through. This matters because the callbacks may come from different threads, so a plain bool check could race. A null from `ReadLine` already stops the loop through `IsNullOrEmpty`. I'll only make the doc comments say that end of input stops the session too.

One case to check: if the session ends without showing another screen, the reader stays blocked in `WaitOne`. I need to confirm the thread cannot keep the process alive. A test should pipe several replies and check that each one reaches the screen it follows. It should also check that a session reporting both stopped and finished prints one ending and keeps the first exit code.